The grid viewer's row-building and cell-formatting code addresses columns by bare numbers (1, 2, 3, 0), even though the column layout is already defined by name elsewhere. If the column order ever changes, these spots silently write or read the wrong column. The columns should be referred to by their named positions, so the code stays correct and readable.

When the DataTable rows are filled, the hidden index goes into column 1, the file name into column 2, and picture bytes into p + 3. In the cell formatting handler, column 0 is treated as the icon column. A ColPos enum already exists, and the comments even point to ColPos.Pic00 being 3. So the literals duplicate knowledge the enum holds. If someone reorders or inserts a column in ColPos, these sites drift out of sync. The tooltip lookup via Index and InnerRemoveImage's column-to-frame mapping would then break quietly.

I'll cast the enum members Index, File, Pic00 and Icon to int at each use. That keeps DataRow and ColumnIndex comparisons working without adding helpers or new constants. Behaviour shouldn't change as long as the enum values still equal 1, 2, 3 and 0, which I should confirm. Other places in the file that index columns by number probably deserve the same check. A test should confirm that a built row has the index, the file name and the pictures in the columns the enum names.